The recipe view models carry explicit casts that probably do nothing: on the method group passed to the items source provider, on progress values, and on null converter arguments to localization lookups. They clutter the code and likely raise redundant-cast warnings. They should go, with behaviour unchanged.

Right now the page source is built by casting CreateRecipeItem to Func<Recipe, GridViewItem> before handing it to the ItemsSourceProvider constructor. The progress handlers cast progressEventArgs.Value to int before calling UpdateProgress. Sibling view models pass (IValueConverter)null to LocExtension.GetLocalizedValue. Each cast looks like it was added to pin a conversion or an overload. If the parameter types already match, the compiler does the same conversion on its own. I want to drop the casts across the module rather than suppress the warning, so the calls read plainly.

Each removal is only sound if overload resolution doesn't change. The constructor must not have a second delegate overload that the bare method group would make ambiguous. GetLocalizedValue must have no other overload that an untyped null could match. For Value, the cast is redundant only if Value is already an int. If it is a double and UpdateProgress has a double overload, the call would pick that overload and stop truncating. I still need to check the type of Value and the UpdateProgress overloads. The nearby comments that speak of truncating to int also need a look. The build must compile cleanly. A test should pin down that the grid still gets RecipeItem rows and that the progress value and localized descriptions are the same as before.